The session code decides which groups a person belongs to through their enabled organisation posts, and separately decides which covers a person may act through. Both places work out the same set of ids for a post: the post itself, its unit, its category when it has one, and its unit's organisation when the unit is loaded. That rule is written out twice, so a later change to how a post earns membership could land in one place and not the other. Group membership and cover permissions would then disagree. The rule should be stated once, with behaviour unchanged.

Today GetxGroups starts an id set with the person's own id. For each post from GetEnablexOrgPosts it adds the post's Id and xOrgUnitId, the xOrgCategoryId value when it is not null, and xOrgUnit.xOrgId when the unit is loaded. It then matches xInGroups rows against that set, or against the AllxPeople type. Further down, the cover check builds a per-cover id set. A personal cover adds xPeopleId. A cover with an xOrgPost repeats the same four additions against cover.xOrgPost. Both places carry the same null guards, so the duplication is exact for now, but nothing keeps the two in step.

I want a small private static helper that takes a post and the set and makes those four additions, with a one-line comment saying a post is a member through itself, its unit, its category and its unit's organisation. Both loops then call it. I could instead pull out a function that returns a fresh set, but both callers already own a set that holds other ids: the person id in one case and whatever the cover logic has gathered in the other. Adding into the caller's set fits better and avoids merging sets. A helper on xOrgPost itself would put session-specific membership rules on the model, which I would rather not do. The null checks on xOrgCategoryId and xOrgUnit have to stay exactly as they are. When xOrgUnit is not loaded, the organisation id is still skipped rather than failing.

While I am in this class I will drop the partial modifier. The class is probably not split across files. I still need to search the project for any other partial declaration of xSession first, because removing the modifier would break the build if one exists.

Behaviour should not move, so the existing tests on group membership and cover permissions are what should pin it down. The key case is a person whose post's unit, category or organisation is in a group: that person must get the group, and must still pass the cover check through that post. The test project is getting the same tidy-up. The in-memory context builder that takes interceptors moves into Db.Create, and the listener setup repeated in the API and BPM tests moves into one Db.Listen helper.